In the instruction-execution panel (指令执行), the address the animation writes into the red labels is spelled with the capital letter O instead of the digit zero, so learners see "OxOOOA", "OxOO34" and "OxOO36" where hexadecimal addresses belong. These should read 0x000A, 0x0034 and 0x0036. This panel, the computer-assembly game core's video playback, and the relational-algebra (关系运算) query scene also have no automated checks. Their observable behaviour should be pinned so that regressions like this one are caught. That behaviour covers the sixteen-bit addition walkthrough and its input limit, the intro and whole-machine videos, and the selection, projection and join results.

In theOperationOfOneInstruction, quzhilingbiansefuzhi sets both shuzi1 and shuzi4 to "OxOOOA". setword40034 and setword40036 write "OxOO34" and "OxOO36". These are meant to be hex addresses, but they are typed with the letter O, so the panel shows a string that is not a number. The fix is to replace those characters with zeros. The strings are literal and only used for display, so no logic depends on them. I will not write a test that matches the old spelling, because that would pin the defect.

I also want tests that walk the whole instruction cycle. The panel finds its cells by name under the root: daima, shuju3–6, the memory cells, pc, ir, gr and grxia, plus the input fields. The steps advance through animator states whose clips call the step methods through animation events. So the fixture builds those named children and an Animator. Each step presses the button, asserts that the button was interactable and that the animator entered the expected state, then calls the event methods by hand in clip order. This keeps the test independent of whether animation events fire under the test host. It still checks the button gating: Buttonqu starts non-interactable until Buttonsure is pressed.

The test values should show the sixteen-bit formatting. Input 5 should appear as 0000000000000101. Input 300 should split into the bytes 00000001 and 00101100. The sum should come out as GR1 00000001, GR2 00110001 and result 305, and pc2 should step from 00001010 to 00001011. shuzi4 should read 0x000A after fetching and 0x0034 after decoding. Retset should clear the input and put pc2 back. The edge case is the input limit. Entering 32768 should show cuowu, keep the animator out of querenAnimation, and let fanhui hide the error again.

For AssDianNaoZuZhuang_GameCore, I give namepiantou surrounding spaces on purpose. The test asserts that the VCR path becomes persistentDataPath plus "/PianTou.mp4" with no spaces. It also checks that PlayMove activates Panel and clears piantouplay on the download helper. Further checks: PlaySourceInCorrectIndex plays the "wrong" clip, SetGameMainActive(false) hides GameMain, and playzhengji hands the whole-machine video path to bombdata2's panel. I write stub mp4 files into persistentDataPath so the file lookups succeed.

For AssGuanXiYunSuan_MainCtr, the cells are instantiated from a Resources "MyText" prefab, so I register one. The results are laid out over time, so the helper runs a second before reading the texts. The selection cases cover several columns and operators: equality on student ID, ≥ on level (A is ranked highest, so ≥ B keeps A and B rows), ≥ on age, and ≤ on course number. The test also checks the result panel's size and position. Projection to 姓名 and 班级 should list four students. The default join should produce 70 cells, and I pin its first row and a late S4 row. Choosing "选课表与" in the join dropdown should offer 学生表 and 课程表 for the second operand.

The no-match case matters separately. Selecting S5 should leave only the five header cells, show errorWindows, set isError and shrink the panel height to 50. Running a matching query first confirms that the stale cells from the previous result are cleared.